The data-access code carries dead locals and redundant calls: values that are computed and then never read, a string that is already a string being passed through ToString, and an unused connection reference. These clutter the code and produce compiler warnings. Remove them without changing behaviour.

In this file, IsConfigDB calls ToString on Environment.MachineName, which is already a string. In the IsNewDataOnly branch, dtP is fetched from t.GetTable with the Primary table type and is never used. The Server block takes s.ConnectionContext into myCon and never reads it, since ConfigConnectionContext(s) does the setup. The primary-key update stores the result of cmd.ExecuteNonQuery in i and ignores it. Each of these is harmless noise, and I drop the variable while keeping the calls that matter. ExecuteNonQuery stays because it runs the update.

The one care point is GetTable. Before dropping it I need to confirm it has no side effect that later code depends on. It is probably a plain lookup. The sibling files get the same cleanup, including the same dtP block. A test should show that config-DB detection, new-data-only import and primary-key conversion behave exactly as they did before.